Building the tile and decoration index lists skips the first sprite entry, so that sprite's index never reaches its type's list and is ignored when computing the overall maximum. The per-type minimum can also come out wrong if it starts out below every real index. Every sprite should be counted, with correct per-type minimum and maximum values, so lookups by type cover the whole sprite set.

Both index-building loops, the one over TileSpriteIndex entries and the one over DecorSpriteIndex entries, start at i = 1. Element 0 of spriteList is never added to indexList for its type, and it never takes part in the running max. Nothing in the loops suggests that element 0 is a header or placeholder, so I'm starting both at 0. Something elsewhere may have depended on the skip, and that probably still needs a look. In the index list's Add, min only moves when index < min. If min starts at a value no larger than any real index, such as 0, the first real index never sets it.

I'm fixing Add by treating the first insertion, when list.Count is 0, as the one that sets min. That is simpler than picking a sentinel start value. I'm leaving the max check as it is. A test should put a sprite of a unique type at position 0 and check that its type's list contains it, that min and max equal its index, and that the overall max counts it.